When converted code contains a control statement whose body has no braces, such as an `if`, `for` or `else` followed by a single statement on the next line, the formatter puts that body at the same indentation as the header. The output then reads as if the statement were not governed by the header, and nested braceless headers flatten completely. Each braceless body should be indented one level deeper than its header. A brace opening on the next line should stay at the header's level.

The re-indenting loop in ConversionBase works out each line's level from the stack of open blocks, from a pending switch, and from case labels. Nothing in it remembers that the previous line was a header such as "if (...)" or "else" with no brace, so the single statement that follows lands at the header's own level. I plan to keep a counter of consecutive braceless headers. Each one adds a level to the next line, so "for (...)" followed by "if (...)" gives the statement two extra levels. A line that starts with '{' takes one off, because that brace belongs to the last header and should line up with it. Any line that is not such a header resets the counter to zero. Math.Max keeps the adjustment from going negative, so the file needs a using for System.

To recognise a header I need the whole line to be the header. That is either "else" or "do" on its own, or if, else if, for, foreach, while, lock or using followed by a parenthesis whose matching close paren is the last character. Copyright_LorriVik_g261._g269 probably returns that matching index; its name is unclear, so I should confirm that before relying on it. Checking that the paren closes at the end of the line is what keeps one-liners like "if (x) y();" from counting as headers. The test should nest a braceless if inside a braceless for, follow it with an else whose body is braced, and then add a statement after the loop. It should compare against the exact expected text. How else lines up inside such a chain is worth checking against that expected output.